The home screen's quest, ranking and heroes buttons have no test that checks they open the quest intro popup, the leaderboard and the hero management dialog. If any of them is miswired, nothing flags it. I want a test that goes online, reaches home after the first battle, taps each button in turn and checks that the right panel becomes visible.

The tests in this file already drive the game through GameStart helpers such as Online and FirstBattleToHome, and read state through GameStart.Get. I can follow that pattern. First I find the HomePanel in the scene and wait with RunUntil for IsInitialized, because the buttons are probably only wired once the panel has initialised. Then I look up the buttons by their child names questButton, rankingButton and HeroesButton and invoke onClick. After each tap I assert that UIManager.IsVisible reports INTRO_QUEST_POPUP, LEADERBOARD_DIALOG or CHARACTER_MANAGEMENT_DIALOG respectively.

One thing needs care. The test harness fills unassigned serialized fields. An AnimationClip field that a view plays probably needs a blank clip so that opening these dialogs doesn't throw, so the filler gets that case too. The name-based control lookup also learns a "NAME#2" form to pick the second control sharing a name, which helps with duplicated button names. The test pins down that each tap leaves its target visible. It does not check that earlier dialogs close.